The import routines for Form 24, 26 and 27 each track whether the import succeeded, but the flag has a different, unclear name in each: `blncheckWarning` in Form 24, `executeCode` in Forms 26 and 27. The name should say plainly that the import succeeded, and be the same across the three methods. The goal is to make the warning and success logic easy to read and compare. Behaviour must stay the same.

In `ImportForm24`, a local boolean `blncheckWarning` starts false and becomes true only when `Import24Records` returns true. Otherwise the error alert is shown. The flag then gates two outcomes: the part-payment warnings link when `partPaymentWarnings.Count > 0`, and the "Data imported successfully." alert. Its name and its comment describe it as a warning check, but it really records whether the import worked. That makes the condition `blncheckWarning != false` misleading. `ImportForm26` and `ImportForm27` in the other file of the same partial `Import` class do the same thing with a flag named `executeCode`. I'll rename all three to `imported` so the name says what they hold and the three methods read alike.

This is a pure rename. I'm keeping the `!= false` comparison and the branch structure as they are, so there is no chance of changing behaviour. Simplifying the condition would be a separate cleanup. The existing "for partpayment warning" comment on the declaration can stay. Tests only need to confirm the existing outcomes: a failed import shows just the error alert, success with warnings shows the warnings link, and success without warnings shows the success message.